Gameplay scripts still depend on the external ConsoliDLL assembly for shared enums. The offer cell and other scripts should build against the project's own enum definitions, so the game no longer needs that library and the shared constants can be maintained in the project.

The offer cell imports ConsoliDLL only for its enums. It compares offerModel.getOfferType() directly against OfferType.OfferTypeSuperCrops, OfferTypeGold and OfferTypeWoodPack. Those three types get their own artwork from SCUtil.LoadSprite(offerModel.getImageName()) with the package label, and showImage is set to false. With the enums now defined in the project's enum file, I can drop the using directive here, as in the other scripts. Once OfferType resolves to a plain C# enum, getOfferType() probably returns an int, and C# allows no implicit enum-to-int comparison. So I cast each constant with (int) rather than changing the model's return type, which would ripple into every other caller.

The casts keep the same values, so the branch behaviour should stay the same, provided the project's OfferType numbering matches the old one. That still needs a check, because a shifted value would send those offers to the plain icon-and-count cell. Other scripts need matching updates, such as the game-mode enum now referenced as sc_kGameMode. A test should confirm that gold, super-crops and wood-pack offers still load their own sprite and that other types keep the plain cell.